When I tick Transfer To Next Year on the pending purchase order report and confirm, the orders are carried into the next year's database, but the carried lines lose line-level details. The line's item, lot, rate basis, remark and its add, discount, tax and GST percents should come across as they were entered. Without them every carried order has to be corrected by hand, and a wrong rate basis or discount silently changes what the order is worth. The transfer should reproduce each pending line faithfully, and a test should prove it.

The purchase order query in the report builds its rows from PurcOrdMst joined to PurcOrdDet, with the challan and bill totals pre-summed per order detail line in derived tables. It then groups by the master's fields and DispDate. The per-line amounts such as AddAmt, DiscAmt, VatAmt and the GST amounts are summed. The line's identity and its percent fields are not selected at all: ItemId, LotId, RateApp, Remarks, AddPer, DiscPer, Disc1Per, Disc2Per, VatPer, CessPer, SGstPer, CGstPer and IGstPer are all missing. The existing comment states that grouping includes DispDate, so one order can already yield several rows.

The transfer probably builds the next year's order lines from the rows this query returns. If so, anything the query leaves out cannot reach the carried order, which matches the complaint. I still need to look at the transfer routine to confirm which column names it reads, so that the new aliases match. Remarks in particular probably has to appear as GridRemarks rather than Remarks.

The fix I'm choosing is to select those detail columns, each wrapped in isnull like the surrounding fields, and to add the same expressions to the Group By. An alternative would be to have the transfer go back to PurcOrdDet by order id and copy the lines directly. That would bypass the report's pending calculation, though, and the transfer is driven by what the report considers pending. Keeping it on the report rows keeps the two consistent. Putting the percents in the grouping rather than aggregating them also makes sense, because a percent cannot be summed and each line has exactly one value. I'll also update the comment above the query so it says that the grouping covers these copied fields.

Grouping by these columns has a consequence. An order whose lines differ in item, lot, rate basis, remark or any percent now produces one report row per distinct combination, where before such lines were merged under one DispDate. That is the correct outcome for the transfer, but printed pending reports for multi-item orders will show more rows. Lines that share every grouped value still collapse into one row, which seems acceptable. The sales order side probably has the same gap and still needs a look. The test helper takes a prefix, book and report name so a sale variant can be added later.

The test enters a purchase order in the current tables for TEST PARTY under PURC BOOK. It has one line of TEST ITEM: 8 qty at rate 50, RateApp QTY, DiscPer 2, remark FIRST LINE, and a DispDate. The test points CompMst.NextYrDbName at the current database, so the carried order lands in the same tables and can be found through PrevPurcOrdId. It opens RepPurcOrder, selects rboPending, ticks ChkTransfer, and presses Show. A timer clicks any modal Yes button so the confirmation does not block the run.

The test then reads ItemId, Qty, Rate, RateApp, DiscPer and Remarks from the carried lines and swaps the item id for its name. It pins that the result is exactly TEST ITEM, 8, 50, QTY, 2, FIRST LINE. That covers the item, the rate basis, a percent and the remark that were previously lost. It also confirms quantity and rate survive and that exactly one line is carried, since any extra row would show up in the joined string. The finally block disposes the timer and resets NextYrDbName to Null. It then deletes the carried detail and master rows and the source order, so the shared test database is left clean even when the assertion fails.